The cart-placement code, and similar code elsewhere in the mod, is cluttered with casts that change nothing, such as widening a float to a double or casting a yaw that is probably already a float. They make the spawn-position maths harder to read and review. Remove them, with no change in where carts spawn or how they face.

When a cart is placed, the code sets ServerPos.X, Y and Z from blockSel.Position. It casts the block coordinate to float, adds the face normal unless DidOffset is set, and for X and Z adds 0.5f. It then wraps the whole float result in an explicit double cast. Converting float to double is an implicit widening in C#, so that outer cast and its extra parentheses do nothing. The yaw is copied from byEntity.ServerPos.Yaw through a float cast that is probably redundant as well.

I will drop the outer double casts and the yaw cast. I will keep the inner float cast on each Position component, so the sum is still computed in float exactly as it is now and every result is unchanged. Removing that cast too would change the type the arithmetic runs in, and this cleanup is not the place for that. The same kind of redundant cast comes out in the other files: on GetBlockPos results, WatchedAttributes, MountAnimations, the yaw from Atan2, and the loop bounds. The compiler should confirm that each of those expressions already has the target type.

A placement test should check that clicking the top of block (10,64,10) still puts the cart at (10.5, 65, 10.5) with the player's yaw. It should also check that a DidOffset selection uses the clicked position without the face offset.